GameData carries extra logic that quietly reopens the database whenever Application.persistentDataPath differs from the path it was opened under. It also returns null when the GameSettings table has no row. Both hide broken state instead of exposing it. The class should open its database once per instance, and a missing settings row should fail loudly rather than yield null.

Right now CreateDatabase records databasePath alongside the handle. The private IsOpen property treats the database as open only if the handle exists and that path still equals Application.persistentDataPath. Both the Database getter and the level getter that falls back to 1 use IsOpen, so a change of persistent path makes GameData open a fresh database behind the caller's back. GetSetting also checks the row count and returns null on an empty GameSettings table. That null then flows into whatever cast or conversion the caller does, far from the real cause. This is probably there to survive test runs that swap the data directory between cases. The test setup is moving its save-and-play helpers into the shared harness, and I expect that to reset state explicitly, though that still needs a look.

I am dropping databasePath and IsOpen and checking only database == null in both places. GetSetting will index Rows[0] directly, so an empty table throws at the query site. The tests should pin down that repeated access reuses one handle and that a fresh install still reports level 1. They should also show that every path through the shared harness leaves a populated GameSettings row, since those runs will now fail if it is missing.